The printing tests swap out the shared printer-chooser hook on CLE__MENU, but only one test puts it back, and it does so with its own try/finally. Any other test in the class that stubs the chooser, for example to exercise printer setup from other toolbar paths, would leave its stub behind for later tests. The class should restore the chooser after every test, the way it already resets the zoom chooser and window display. The header comment should also describe what the class actually covers now.

Right now StampaTest's Dispose resets NTSZOOM.Chooser to Nothing and sets CLE__MENU.MostraFinestre back to True. It does nothing for CLE__MENU.ScegliStampante. The only test that touches that hook, ImpostaStampanteTieneLaSceltaEAnnullaNo, saves the old Func in a local and restores it in a Finally around Run. That works for this one test. But every new test that stubs the chooser has to copy the same try/finally, and if someone forgets it, a fake chooser returning "Ufficio" or "" stays in place for the rest of the test run. That is shared static state, so the failures would show up somewhere unrelated and depend on test order.

I want the restore to live with the other resets in Dispose. I'll capture the original chooser once in a Private Shared ReadOnly field, initialised from CLE__MENU.ScegliStampante when the class's shared members are set up, and assign it back in Dispose. xUnit builds a fresh instance per test and disposes it afterwards, so each test ends with the real chooser back in place. A per-instance capture in the constructor would also work, but if a test ever failed to restore, the next test would capture the stub. The shared field holds the value from before any of this class's tests ran. One caveat: if some other test class replaces the hook and leaves it replaced before this class is first touched, the captured value would be wrong. That probably isn't the case, but it's worth a check.

With that in place, the existing test drops its try/finally and keeps the same body: choose "Ufficio", cancel with "", print, expect no errors and a single print job on "Ufficio". That still pins down that a cancel keeps the earlier choice. I'll also update the header comment so it mentions printer setup, a tool program and the help, and drops the issue reference.